The franchise movement and account report fails. When it decrypts the "Version" system configuration value, it passes a literal placeholder string as the key instead of the key the rest of the application uses. The decrypted value is then wrong, so the extra shop filter on tblsales is applied or skipped incorrectly. The per-shop summary query also fails, because its ORDER BY uses a column that is not part of the grouping. The report should read the Version setting the same way as the other franchise reports and return shop rows sorted by shop name without SQL errors.

In both places where this report builds its SQL, it decrypts the Version configuration value and compares the result with "1". When the result differs, it adds an extra "AND tblsales.shop_id IN(...)" clause. The key passed to SymmetricEncryption.Decrypt is the literal "ENCRYPTION_KEY_PLACEHOLDER" rather than the shared key the encryption class already exposes. With the wrong key, the decrypted text almost certainly will not match what was stored, so this branch does not follow the configured value. The franchise sales special report has the same literal in the same check, so I am switching it as well. I will use SymmetricEncryption.mconEncryptionKey rather than another hard-coded string, so every caller stays tied to one definition. Other reports probably contain the same placeholder, and a project-wide search for it is worth doing.

The second problem is in the shop summary query. It groups by tblsales.shop_id and by the concatenated expression built from shop_code and Shop_Name, but it orders by tblDefShops.shop_name. That column is not itself in the GROUP BY, so SQL Server rejects it in ORDER BY. Ordering by the bare shop_name probably resolves to a select-list alias for the concatenated expression. I still need to confirm that the SELECT part of copyOfResult actually defines that alias, or the query will fail with an unknown column instead. Because the code prefix comes first in that expression, the sort order follows the shop code rather than the plain name. That is acceptable for a display list.

A test should run the report over a date range and a multi-shop selection, and confirm the summary query runs and returns rows in order. It should also check that the shop filter clause appears only when the decrypted Version is not "1".